Every file uploaded through the S3 helper is stored with a "text/plain" content type, so browsers show images, PDFs and other files as text instead of rendering or downloading them properly. Deleting an object by its URL also fails when the key has spaces or other escaped characters. Uploads should carry the right content type, and delete-by-URL should work for such keys.

The upload request always sets ContentType to "text/plain" no matter what file is sent. The objects are public-read, so anyone opening the URL gets that header, and a JPEG or PDF shows up as garbage text. The AWS SDK already includes AmazonS3Util.MimeTypeFromExtension. I can pass it the extension from Path.GetExtension(filePath), which is simpler than keeping my own mapping table. For unknown or missing extensions it probably falls back to a generic binary type, which beats claiming plain text.

On delete, the key comes from uri.AbsolutePath. That path is still percent-encoded, so a key like "my file.png" becomes "my%20file.png" and the delete targets a key that does not exist. Decoding with Uri.UnescapeDataString before trimming the leading slash and removing the bucket prefix fixes this. One edge case: keys containing a literal "%" only survive if their URLs were encoded properly, and I still need to check how those URLs are built. Tests should cover the content type for a known extension, and a delete by URL for a key containing a space.